The driver core is declared in several files as separate, non-partial `internal class CoreEx` types, so the project does not compile. The split-up core needs to build as one class so the driver can be used. The repeated-capability manager it takes also has to resolve to the driver's own type.

Right now this file declares `internal class CoreEx : IVINET.Internal.Core` without `partial`. The same non-partial declaration appears in the other pieces: the "second half" file with the high-level methods, and the attribute factory files for ranges such as 1300–1399, 3500–3599 and 4700–4799. C# treats these as duplicate type definitions. The fix is to mark every piece `partial`, including this one. Merging them into a single huge file would be the other option, but the code is clearly meant to be split by purpose and by ID range.

The constructor parameter names `IVINET.Internal.RepCapManagerEx`. The driver now declares its own `RepCapManagerEx`, which derives from `IVINET.Internal.RepCapManager`, in the `VelreFen.TalriNo` namespace. So the parameter should name that type unqualified. I also have to keep the class-level members from clashing across the parts. The simulation and identity constants move out of the second half, probably to a single place, and I should check that they are defined exactly once. A build of the whole project is the real test. After it succeeds, constructing the driver in simulation should still pass identity checks.